Saving a board that has a long stroke fails. When a single shape carries a lot of points, storing the board through BlackBordServies.SaveBlackbordObject returns false, and the stroke's points never reach the database. Users who draw a long continuous line can lose it on save. A board with a long stroke (hundreds of points) should save successfully. Reading it back by id should return every point of the stroke with its correct index and coordinates, so long strokes round-trip through storage intact.

SaveBlackbordPoint writes all of a shape's points in one statement. Today it builds INSERT ... SELECT ... UNION ALL SELECT ..., one SELECT per point. SQLite refuses a compound SELECT of more than 500 terms, so any stroke past that limit makes the statement fail, and the save reports false. Short strokes work, which is why this only shows up with long lines. I could split the list into batches of under 500 and loop, but the simplest fix is to switch the same single statement to an INSERT ... VALUES list, one row per point. SQLite accepts a VALUES list of any length. The builder still emits the same fields per point; only the separators change: " values (" before the first row, " ),(" between rows, and a closing ")" after the loop. An empty list still produces an incomplete statement that fails and returns false, same as before, and I'll note that in the summary comment alongside the reason for using VALUES.

The test should use a count well past 500, so 600 points. It goes through the public service: save the board, load it back with GetObjectListbyID, and assert that the point count is 600. It should also check the last point, index 599, for its exact coordinates, since a truncated or mangled insert would show there. The test points SqliteDBHelper.DataBaseFile at a fresh temp directory and resets it to null and deletes the directory in finally, so it doesn't touch the real database or leak between tests.